The wildlife host test presses the dock's animal-group button and the observatory's relocate button by calling their click handlers directly, with no pointer event. A button that is hidden, collapsed away, or covered by another panel still passes, so the test does not show that a player could actually reach these controls. The test should click buttons the way a player does, at a point where the event system's hit test finds that button in front. It should also cover the dock's own toggle: opening the dock before its group button is used, and closing it again afterwards.

Right now the test gets a group button from the dock and calls OnPointerClick(null) on it, and does the same with dock.relocateButton. That runs the button's onClick no matter where the button is, whether it is visible, or whether something covers it. It checks the wiring behind the buttons but says nothing about whether they can be clicked. The dock has a toggle under "CloseButtonHolder/ToggleButton" and a Collapsed state. If the dock starts collapsed, the group buttons are probably off screen or hidden, yet the test still presses them without trouble.

I want a small helper that presses a Button as a player would. It finds the button's screen point from the RectTransform's world corners, taking the midpoint of corners 0 and 2. That assumes a screen-space canvas, where world corners are pixel positions; I'll need to confirm the HUD canvas is set up that way. The helper then runs EventSystem.current.RaycastAll at that point and asserts that the first hit belongs to this button, using GetComponentInParent<Button>() so that a hit on the button's label or image still counts. The failure message names the button and the point. After that it moves the mouse there, waits a frame, and calls OnPointerClick with a real PointerEventData.

I am not sending a full press and release through the input system for these buttons, although the existing Click helper does that for map clicks. Input-system clicks on UI depend on module timing and would make the test flakier. The raycast assertion is the part that matters: it proves the button can be reached. The direct OnPointerClick afterwards just triggers the click once the hit test has passed.

The sequence changes to match. The test presses the toggle, waits 30 frames for the dock to open (probably animated), then presses the group button. The existing assertions on the selection and the panel's target stay as they are, and so does the right click that clears the selection. Then it presses the toggle again, waits, and asserts dock.Collapsed, which checks that the toggle also closes the dock. The map-click section after that stays unchanged.

The relocate button comes next, and its timing needs care. The group panel opens after the map click, and it may still be animating when the test reaches the relocate step, so I add a 30-frame wait before pressing. The relocate button now has to be in front too. If the collapsed dock or the group panel covers it, the assertion will catch that, and that is exactly the kind of problem this test should find. One thing I need to check: after collapsing the dock, is dock.relocateButton still visible and in front? It probably lives on the group panel and not in the collapsing area.

The class summary should mention that the dock's toggle opens and closes it, so the description matches what the test covers. The helper needs new using lines for List and RaycastResult/EventSystem. What the test should pin down: each pressed button is the top raycast hit at its centre, the toggle opens and then collapses the dock, and the selection and relocation results come from clicks a player could really make.